Three player bugs. Holding a number key keeps re-triggering the weapon switch for as long as it is down. Remote players' animations go wrong when the synced animation state begins with zero. A passenger who dies stays seated in the car, with the car camera still active and the seat still marked taken. Only drivers are removed. All three should behave correctly.

The Alpha1–Alpha4 checks use Input.GetKey. That is true on every frame the key is held, so ChangeWeapon runs over and over for one press. GetKeyDown fires once per press, which is what a weapon hotkey means. In GetAnimation, MyAnimationsSerialiseInt is turned into a string with a plain ToString() before it is read. The packed value probably relies on a fixed width and on reading characters by position. An integer drops its leading zeros, so any state whose first field is zero comes out shorter and shifts the rest. Formatting with "D8" pads it back to at least eight digits. I still need to confirm that eight matches the width the sender packs.

The block that calls OutWithCar2 and hides CanvasCarController is guarded by b_ImDriver. It probably belongs to the death cleanup. Passengers are in a car but are not the driver, so they skip it. Guarding on m_InCar covers every seat. I need to check that OutWithCar2 handles a passenger seat: it should free playerInCar, turn the capsule back on and drop the car camera. A vehicle test should kill a seated passenger and assert that m_InCar is false, m_Capsule is enabled, m_CarCamera is inactive and the seat is empty.